In `UpdateSourceOnRename`, the unwrapped rename event arguments live in a local called `args2`. The name says nothing about what the variable holds, and it sits next to the method's own `args` parameter, which makes the rename-handling path harder to read and review. I want the local to have a descriptive name, with the method's behaviour left exactly as it is.

`UpdateSourceOnRename` takes an untyped `args`. It tries to cast it to `PropertyObjectNameChanged` and takes its `EventArgs`, stores the result in `args2`, and returns early when that result is null. After that it uses `Source` and `OldName` from `args2` to work out the recipe object type, call `CheckModifiedScreen`, and pass the arguments to `UpdateSourceOnRenameSub`. The name `args2` hides the fact that this is the payload of a name-change event. Beside `args`, it invites confusion about which object each call receives.

I'm renaming the local to `renameArgs` everywhere it appears in this method: the declaration, the null check, `GetRecipeObjectType`, `CheckModifiedScreen` and `UpdateSourceOnRenameSub`. I'm not renaming the parameter, because this method is an override and the task only concerns the local; in C# a parameter name is not part of the signature an override has to match. Nothing outside the method refers to the local, so no other code needs to change. The null check and the cast stay the same, so there is no behavioural edge case. Existing rename tests should keep passing without modification, and no new test is needed for a pure local rename.